In ConsolidateOseDoorTakeoffRecords, several local variable names say something different from what the variables hold, which makes the door-consolidation logic hard to follow and easy to break. iTargetAttrCount is not a count; it holds the takeoff ID from column 30 and is written into the consolidated row. strThresholdCPhase holds the formatted Usage value, not a threshold phase. boolCommentMatch is a comment-record flag. strTemp1, strTemp2 and strTempProduct1 are generic placeholders. Please rename these so each name describes its contents, with no change in behaviour.

The method walks tblOrder rows grouped by CPhase and Usage and compares each target phase's door attributes against the starting phase. Within that flow, several locals carry names that do not match what they hold. The worst is iTargetAttrCount. It is declared next to iCheckAttrCount, which is a real count, yet it is set by Convert.ToInt32 from column 30. The comment above that assignment already says column 30 is the takeoff ID. The value is then passed to GetValue_tblOrder to fetch cost (column 3) and retail (column 6) for the target's Misc and Threshold items, and it is written to drRows[3]. Anyone reading the name would expect a tally of attributes and could easily mix it up with iAttrCount or iCheckAttrCount.

strThresholdCPhase has a similar problem. It is declared once per outer iteration and assigned objMsg.format_string(strUsage, 1) twice: once for the outer Select expression and once for the inner-loop expression. It never holds a phase and has nothing to do with thresholds, so I will give it a name that says it is the formatted usage. boolCommentMatch is read from column 22 in the "NA" case. If it is false the row is skipped, so it really marks the row as a comment record rather than reporting a match. The case-scoped strTemp1 and strTemp2 hold the Misc and Threshold item names added to arrayListed_Misc and arrayListed_ThreshM. strTempProduct1 is the raw takeoff ID string. iSlabCount is read from column 23 in the slab branch and probably holds a record identifier rather than a count, so I want its name to reflect that.

I am choosing a plain rename over restructuring, such as pulling the takeoff-ID lookup into a helper or reading columns by name. The aim is readability with zero risk to the pricing comparison, and a rename keeps every expression, index and control path identical. Column indexes like x[30] and x[23] stay as they are. Replacing them with named columns would be a separate change with its own risk.

There are scoping details to watch. In C#, variables declared in different switch sections share the switch block's scope, so the two case-level names must differ from each other. They must also not collide with any other local in the enclosing loop. The same applies to the renamed takeoff-ID string inside the foreach. Each renamed variable has to be updated at every use: both GetValue_tblOrder call pairs in the Misc and Threshold branches, the drRows[3] assignment, and both filter-string constructions. I also need to check whether iSlabCount is read anywhere later in the slab branch, so that no stale reference is left behind. Since the identifiers are method-local, nothing outside this method should be affected, but I will let the compiler confirm that.

I will leave the existing comment about column 30 in place. Its point still holds: every row with a non-empty column 30 overwrites the value, so the last such row's takeoff ID is the one used. The comment now lines up better with the variable name.

For verification, the build must succeed, and consolidation output must be identical before and after. A test should run ConsolidateOseDoorTakeoffRecords for both interior and exterior doors on a quote with several matching phases, including comment ("NA") rows, slabs, Misc and Threshold items. It should assert that the consolidated rows, especially the takeoff ID in column 3 and the summed cost and retail values, match the current results exactly.